On the line details form, the qualifier for a goods code with supplementary units (for example 84713000) should sit directly under the supplementary units field and stay within that field's width and the visible window. Today it is not pinned to that spot, and its width can drift from the field's once the field's caption is aligned after it appears. The label should stay tidy and readable next to the value it qualifies.

In AutoSizeForm's else branch, the code doubles pnlSupplementaryUnits to twice the field height, sets lblQualifier.Width to fldSupplementaryUnits.Width - 17, and right-aligns its text, but it never sets the label's position. So where the qualifier ends up depends on wherever it already was, not on the field. Its width is also taken only once. If the field is resized later, which probably happens when its caption gets aligned once the field shows, the label keeps the old width and can stick out past the field's right edge. I will place lblQualifier at the field's left edge and bottom in that same branch. I will also handle fldSupplementaryUnits.Resize so the label's width is set again to the field width minus 17, matching what AutoSizeForm does. Recomputing the width on every resize is simpler and more robust than trying to find each place that changes the field's size. The AutoSizeForm doc comment needs to say that the qualifier goes under the field with right-aligned text.

The UI test should type 84713000 into fldGoodsCode, then find fldSupplementaryUnits and lblQualifier. It should assert that the label is shown, that its top is at or below the field's bottom, that its left and right edges fall within the field's, and that it lies inside the parent's client rectangle. The failure message should report both rectangles. The existing line insertions and the ReturnLines check follow after that.